After a successful registration or login, the game writes the player's password into its saved preferences exactly as typed, so anyone who opens the prefs file can read it. The saved password should no longer appear as typed in that file, and the login screen should still prefill it as before. Separately, any account name that merely starts with "clear" is treated as the reset-server-IP command, so such players cannot log in. Only the exact word should trigger the reset.

Today `RegisterScene` and `LoginScene` both call `PlayerPrefs.SetString("Password", password.value)` on success. On startup `LoginScene` copies the stored value straight back into the password input. The login handler also checks `account.value.StartsWith("clear")` before it logs in, and that branch clears `Config_ServerIP`. So an account like "clearsky01" never reaches the server, and its saved IP is wiped.

`DESAlgorithmNew` already has `EncodePwd(pwd, key)`, so I use it at both save points with `GameSetting.Instance.DeviceID` as the key. On load I need the inverse, with the same key handling: the key is resized to 8 bytes and also passed as the IV. Players who upgrade will still have an old plain value stored. Feeding that to Base64 decoding or DES decryption throws either `FormatException` or `CryptographicException`. I catch only those two and return an empty string, so the input is just left blank. Changing the "clear" check to `Equals` fixes the prefix problem and leaves the plain "clear" command working.

The tests should check three things. First, after registering and after logging in, the raw prefs file does not contain "secret1". Second, returning to the login scene still shows "secret1" in the password input, which confirms the stored value round-trips. Third, after the existing "clear" case, an account named "clearsky01" reaches `CreateRoleScene`, and the `Config_ServerIP` it had set stays unchanged.